When a browser opens successfully, observers are notified by iterating the shared observer list directly. If an observer registers or unregisters during the callback, or another thread does, the enumeration can fail with a collection-modified error. Notification should work reliably even while observers change.

Right now, after the browser's state is set to status 3 in sBrowserStateMap, the code loops over sBrowserObserverList and calls OnOpenSucceedBrowser on each item. This happens outside the sBrowserObserverList lock, and the existing comment already admits that adding or removing an observer mid-callback changes the list during enumeration. That can throw an InvalidOperationException and skip the remaining observers. I could hold the lock for the whole loop. But then the callbacks run while the lock is held, and code that waits on another lock could deadlock or stall other threads. So I take a snapshot with ToArray under a short lock on sBrowserObserverList and iterate the array without the lock.

The trade-off is that an observer removed after the snapshot may still get this one notification, and one added after it won't. I think that's acceptable. Add and remove probably also need to lock on sBrowserObserverList for the snapshot to mean anything. Other places that notify observers likely share the pattern and need the same fix. A test should have an observer unsubscribe inside OnOpenSucceedBrowser and check that no exception occurs and every observer is called.